Several client tests register a tutorial in the tutorial manifest, and each repeats the same reflection boilerplate: it sets the private _id field and appends to the private _objects list. That duplication is brittle if the manifest internals change. Tests should register a tutorial for a given type through one shared, readable step.

Right now AddTutorial creates a TutorialEntry with ScriptableObject.CreateInstance. It writes the TutorialType into ManifestableObject's private _id through reflection. Then it reaches into AbstractManifest<TutorialEntry>'s private _objects list on the resolved ITutorialManifest and adds the entry. The battle-prep test and the EndTurn layout test each do the same thing inline. So the knowledge of two private field names is spread across several test files. I'll pull it into one test helper, TutorialData.Add(manifest, type), which builds the entry, sets its id, registers it, and returns it.

The helper has to return the entry. The EndTurn test still sets the private _layout on that entry afterwards. That test now sets the layout after the entry is already in the manifest. This should be fine because it happens before ShowTutorial is called.

I'm keeping the helper narrow rather than adding layout or other options, since only one caller needs more. The existing tests that show the tutorial already pin down the behaviour. They should still find the registered entry by type.